The test harness cannot yet drive the ww43 and ww44 scenes. Dragging an item onto their drop targets does nothing: the knife on the element window in ww43, the knife-on-a-stick on the cable, the pipe on the kaleidoscope and the knife and tape in ww44. The scripted runs therefore cannot check the lid, the cable cut, the broken kaleidoscope or the jump to ww47. These scenes need to respond to scripted drags the way the scenes through ww42 already do.

Levels keeps two tables for the drag tests. The first maps "Class.field" keys to the type of the drop target, which is "DragHandler" for the scenes done so far. The second is keyed by component name and holds setup actions. These call Forward to pass named drag handlers through, and Steps to advance a scene animation by a fixed number of frames. Entries stop at Scene42. The Scene43 and Scene44 handlers are not registered, so a "drag X nojDragHandler" command has nowhere to go. The fix is more rows in the same style, not a new mechanism.

I need field keys for Scene43WindowElement.nojDragHandler, Scene44Manager.palkaDragHandler, Scene44WindowKalesa.trubaDragHandler, and Scene44WindowNoj's nojDraghandler and skochDragHandler. The name nojDraghandler must keep its lowercase "h" so the string matches the field and the test's drag command. Knife and palka drops start animations, so I step nojAnim 5 times and palkaAnim 4 times. The truba and knife/tape windows only need forwarding. The tests should show three things. A wrong item is refused and stays in the inventory. The right item completes the step: the battery is picked up, or the cable is shown cut, or the kaleidoscope is shown broken. That state also survives a reload of the scene.